The achievement reward handler in ChengjiuItem takes two bare single-letter parameters, t and n. Readers have to trace every branch to learn that one is the reward kind (coins, car, dash, shield, lightning) and the other picks which of the item's two reward amounts to use. Make the parameter names say what they mean, with behaviour left exactly as it is.

Right now getJiangli(int t, int n) reads jiangliNum from cj.jiangliNum1 when n == 1 and from cj.jiangliNum2 otherwise. It then branches on t: 1 grants coins, 6 unlocks a car, and 3, 4 and 5 set CurrItem1, CurrItem2 and CurrItem3 (dash, shield and, per the comment, lightning). The single letters hide that split, so the reader has to infer it from the bodies. I'm renaming them to type and slot, which match those two roles. The same kind of cleanup is happening alongside in NewLevelBtn (h to stars) and NewCarDriverUI (go1 to carModel).

This is a pure rename inside a private method. Positional callers keep working and no signature is visible outside the class. I'm not turning the type codes into an enum or named constants here. That would be a bigger change, and the callers and other code that read these numbers probably need a look first. Every comparison keeps its literal and operator, including the else branch that sends any slot other than 1 to jiangliNum2. No new test is needed. Claiming each reward type from each slot should show the same tip text and grants as before.